Generating an interface from OpenAPI text that the reader cannot parse currently ends in an unclear failure part-way through the run. Such text should instead be refused up front with a clear error, leaving the project unchanged. The generated swagger also marks the "result" field with type "any", which OpenAPI 3.0 does not have. It should describe a value of any type in a valid way.

Right now the reader's diagnostics are ignored. If the text does not parse, Paths may come back null and the foreach over apiSchema.Paths.Keys throws a NullReferenceException. Nothing tells the user what is wrong. I want to check the diagnostic before the loop and throw an Exception saying "Ошибка в описании OpenAPI: " plus the message. That way nothing is written to the project and no flow file is created. Rejecting on any error at all would be too strict, because the reader also reports rule violations from the validator, and those documents can still be used. So I take the first error that is not an OpenApiValidatorError, which needs the Validations namespace and System.Linq. The test should feed truncated JSON and assert that an Exception is thrown and that sample.mnapp stays byte-for-byte the same.

Separately, the "result" schema uses Type = "any", which is not a valid OpenAPI 3.0 type. In OpenAPI 3.0, a schema with no type at all is how you say "any value". I will drop the Type and keep only the Description. A test should assert that result's Type is null.